When a row is deleted from a table that is sent to the portal, the table's least sent key in SentTables should drop to the deleted row's key. After the send-table list is cleared and rebuilt, deletion should use the key column the table is registered with now.

As I read it, Delete on a table in the send list looks up that table's key column and lowers MinPkValue in SentTables when the deleted key is below it. The suspicion is that the key is taken from an earlier registration, probably one kept from before ClearSendTables. If so, a table registered afresh after a clear gets its MinPkValue left at the old value, and rows the portal already holds under lower keys are never resent. The fix belongs in the data-access code that handles deletion and the send-table registry, not in callers. Clearing has to really forget old entries, and the lookup has to read the current ones.

The test should pin this down. I seed SentTables with 'student' at 100, register Temp/Debt, clear the list, then register Student with ID. After deleting ID=1, MinPkValue must read 1. The stored name is lower case and the registered one is capitalised, so the table-name match probably has to ignore case. I call ClearSendTables again before reading, so later steps are not affected. I then reopen the Student table to check the remaining rows are 2 and 3.